Parameter and local names in the ability description code are misleading. A collection of ability descriptors is named as if it were one descriptor, and elsewhere names like "mods", "Abs" or "description2" hide what they hold. The names should say what they mean, without changing behaviour.

In the description lookup, TryGetDescription and TryGetType each take an IEnumerable<AbilityDescriptor> called descriptor and loop over it, asking each source in turn. They return true as soon as one source answers and false if none does. The singular name reads as if one descriptor were passed, which makes the loop look odd at first glance. Renaming the parameter to descriptors fixes that. The methods have no access modifier and so are private, so nothing outside this class needs to change.

This is a naming cleanup only, so I keep the loop order, the early return and the out-parameter handling exactly as they are. I do the same pass in the related files: in the text-table descriptor, description2 and description3 collapse into one text local, and in the Abilities collection, Abs becomes Items and mods becomes other. No test should need to change. The existing description and type lookups should behave the same.